Three things in the results screen are wrong. An exported summary table has eleven tab-separated fields per row, starting with the mode, but its header has only ten names, so the names sit over the wrong columns. Averaging curves with the first curve unticked does not give an average of only the ticked curves. The PDF report takes the horizontal statistics from the wrong grid row when a vertical test comes first. Users want headers that line up, an average of exactly the ticked curves, and reports that show the right curve's figures.

The export writes "Serie", "Nº puntos" and so on as the header, but every data row starts with cModo. The fix there is one extra header name in frmMain. In ResultadosTests I want to pin this down: the second line of the export starts with "Modo", "Serie", "Nº puntos" and splits on tab into 11 fields, the same count as the data rows. In the averaging code, the loop that finds Postmin and counts the active curves walks the dgvResultados rows and checks cVer and cModo. The sum below it picks curves from VectorDeTests by name. When the first curve is hidden, the two can disagree about which curves take part. That is why I am changing the count to run over VectorDeTests with the same name matching as the sum.

For the averaging test I hide curve 0, open the dtabPromedio tab and click btnPromediarMedidas. I check that the only message is "Promedio finalizado." and that the first five points of "Serie Promedio" equal V(1).MedidasIluminancia. If the hidden curve had leaked into the sum or the divisor, those values would differ. I compare only the first five points to keep the test tight. In the colour test I also assert that the pointer centre falls inside the upper-left quarter of pboxColor, so the existing pixel-range checks cannot pass by chance against a pointer left at an odd spot.

The PDF fix in ModPDFv2 treats IndFila as a chartTest series index. It then looks up the grid row whose cTipoTest is 0 and whose cNombre matches that series name, and falls back to IndFila if nothing matches. The PDF test now runs the vertical test first, so the horizontal curve is grid row 1. The test checks that this row's max, min and mean show up on both the first page and the single-curve PDF. In the test helper, the tab is now chosen for both orientations, so the horizontal run really uses the horizontal tab.